The tests in AM.Data.XmlPersistor.Tests have become padded. Each file repeats imports that are probably already available project-wide. Several DTAP tests check the same outcome twice through different entry points. A whole container test exists only to confirm wiring that the foundation tests could cover. I want the DTAP tests trimmed to one clear check per behaviour and the container-wiring check folded into the existing container test, so the suite stays easy to read and fast to maintain without losing coverage.

Right now DtapTests opens with using directives for BraviDor.Data, BraviDor.Data.XmlPersistor and Xunit. The sibling test files carry BraviDor.Data and Xunit too, and FoundationTests also carries BraviDor.Data.XmlPersistor, so these are probably supplied by global usings and only add noise. I still need to confirm that before dropping them. The delete test checks three things: the environment folder is gone, the chain reread through a fresh DtapXmlRepository has no environments, and dtap.GetEnvironment throws ObjectNotFoundDataPortalException. The clone test asserts the name "Copy" twice, once through DtapXmlRepository.GetEnvironment and once through share.Reread. In each case the last or first check repeats what the others already establish from disk.

RegisteredEnvironmentsAreReachedThroughTheContainer builds a DataManagerContainer, adds an environment, calls RegisterExistingEnvironments, and checks that GetById hands back an EnvironmentXmlRepository with the right name. It also checks that GetEnvironmentsRepository is a DefaultAmDtapPersistor. FoundationTests.ContainerRegistersFindsAndUnregistersManagers already creates the same container. Adding the persistor-type assertion right after its default-environment check keeps that guarantee in one place. I could instead keep the DTAP-side test and strip it down. But it would still need its own TestShare and environment just to prove wiring, so moving the single assertion is cheaper.

I am dropping the redundant name and exception checks rather than the disk-based ones. Directory.Exists, the reread chain and share.Reread(...).GetEnvironmentName() reflect what actually persisted, and that is the point of an XmlPersistor test. The BusinessObjects.Exceptions import may still be needed by other tests in the file, so I leave it alone. After the edit, the delete test should still pin down that the folder and the chain entry are both gone. The clone test should still pin down that the copied start.xml action file exists and that a reread reports "Copy".